The signal-processing forms refer to the millisecond time unit in three different ways. The waveform and measurement time-window handlers use `TimeUnit.Milli`, another form uses `TimeUnit.m`, and the sampling setup uses `TimeUnit.Ms`. These names probably do not all match what DaldeRex's `TimeUnit` defines. Anything that does not match either keeps the forms from building or converts the wrong way.

All of these numeric boxes are shown to the user in milliseconds. Every place that converts their values to or from seconds should use the same millisecond unit. That way cursors, time windows and sampling periods come out right.

The cursor and start/end handlers in this form read a NumericUpDown that shows milliseconds and turn the value into seconds with `DaldeRex.General.ToS(..., DaldeRex.TimeUnit.Milli)`. It then snaps the value to a multiple of the sampling period, either with `ConvertSamplingMultiples` or by rounding `v / period`. Finally it writes the snapped value back with `FromS(..., Milli)`, with `onlyViewUpdate` set so the write does not re-trigger the handler. This round trip covers the drive-wave left and right cursors and the start and end times for both measurement and drive wave, while the drag handlers on the time bars and the average/threshold and window-fit actions only write back with `FromS(..., Milli)`.

The problem is the unit name itself. Across the project, the same idea is spelled `Milli` here, `m` in the threshold and time-bar code, and `Ms` in the sampling setup. Every call site treats these values as milliseconds, and the member they should converge on is most likely `TimeUnit.ms`. I still need to check the enum in DaldeRex to confirm which members exist and what each one scales by. `m` worries me in particular, because in a unit enum it could mean minutes or be read that way. If it resolves to anything other than milliseconds, those ranges would be off by a large factor.

I will switch every call site to `TimeUnit.ms` instead of adding aliases such as `Milli` or `Ms` to the enum. Aliases would keep three spellings alive and leave `m` ambiguous. One name that matches the abbreviation used in the UI labels is easier to read and grep. The change stays purely mechanical: the argument order and the snapping logic do not change, and the code keeps casting between decimal and double exactly as it does now.

The edge cases sit in the clamping branches. When the left cursor would pass the right, or the start time would reach the end, the code copies the other control's Value or steps one sampling period away. Those paths do not convert units at all, so they only behave correctly if the neighbouring conversions use the same scale. The drag handlers write `FromS(ToMeasTimeThreshold(x), ...)` and `FromS(ToDriveWaveTimeThreshold(x), ...)`, so the unit there must match the one used when the control ranges were configured. Otherwise the assigned decimal could fall outside the control's Minimum or Maximum and throw.

Other places need the same treatment. These are the sibling partial form that builds the `RangeD` thresholds from `ToS(..., m)` and the `NumericUpDownFeature` ranges and increments from `FromS(..., m)`, and the sampling setup form that uses `Ms` for the sampling period. While in the sampling setup, I notice `numLockInPeriod.ValueChanged` is wired to `numSamplingPeriod_ValueChanged`, which looks like a wiring mistake worth fixing in the same pass. I also need to search the remaining files for any other stray spelling of the unit.

Tests should pin down the helpers directly. `ToS(1, TimeUnit.ms)` should give 0.001, `FromS(0.001, TimeUnit.ms)` should give 1, and a round trip of a typical cursor value should come back unchanged within floating tolerance. At the form level, a useful check is that entering a millisecond value in a start or end box stores the matching number of seconds in `TimeWindow`, snapped to the sampling period. A second check is that dragging or fitting the window keeps the displayed milliseconds inside each control's configured range.